The UI tests start the program with no arguments, so the shell comes up without the PDP simulator or a PDP configuration. Services that need a PDP cannot be checked. The tests should start the UI the way ./run.sh ui does: on the simulator, with the sample PDP configuration shipped beside the program, or with a configuration file the test gives.

Today the harness offers only its constructors. The shell tests call new UiHarness() with no arguments, so the program runs without "simu" and without an -xml: configuration. The shell shows, but the domain services that read the PDP configuration and talk to the PDP cannot be asserted on. I want one factory, Simulated, that passes "simu" and "-xml:" plus a path. The path defaults to PDP_config.xml in the directory of the ShellApplication assembly, found through Assembly.Location. Tests then need no knowledge of where the build puts the file, and they can still pass their own file. A relative path would depend on the working directory, so I resolve an absolute one. For the same reason, the configuration service should take ConfigPath from Path.GetFullPath instead of cutting at the last backslash.

The existing shell tests should move to Simulated. A new test should pin the services that get registered: the three channel providers, and the channel count from the sample config. The simulated command client has to report the PDP as Up once started, posted to the UI context. Otherwise start probably waits on a server answer that the simulator never sends.